The hybrid Hive online algorithm class in the PDP simulation optimizers is hard to read. It spells out long namespace-qualified type names such as the VRP solution type, the Potvin encoding and the optimization result type. It writes attribute names with their "Attribute" suffix, and it carries casts, temporaries, generic arguments and initializers that add nothing. I'd like the file tidied to match the usual style of the codebase. Runtime behaviour must not change: serialization, the Priority default, Hive job creation, result retrieval and the scenario quality analysis should all work exactly as they do now.

The class does three jobs. It builds a RefreshableJob for Hive with automatic refresh switched off, because ExecuteOnHive polls the job itself. It gathers TaskResult structs and throws if the count does not match or any Task is null. It then picks a distinguished plan and writes a ScenarioQuality data table, with a DataTableHistory that keeps a clone of every state. None of that logic is wrong. The trouble is noise: HeuristicLab.Problems.VehicleRouting.VRPSolution, HeuristicLab.Optimization.Result and HeuristicLab.Problems.VehicleRouting.Encodings.Potvin.PotvinEncoding are written out in full, even though the first two namespaces are already imported and the third is easy to import. On top of that, StorableConstructorAttribute and StorableHookAttribute keep their suffix, which C# lets you drop.

For the fully qualified names I'll add a using for the Potvin encodings namespace and shorten the PotvinEncoding cast passed to RegretHiveOnlineAlgorithm.PerformImmediateActions. I'll also shorten the ExecuteDistinguishedPlan signature and the Result construction. Before I do, I need to confirm that no other imported namespace defines a PotvinEncoding, VRPSolution or Result that would make the short names ambiguous. HeuristicLab.Analysis and the PDPSimulation namespaces are the ones to check. The override signature has to resolve to the same types, or it will stop matching the base method. Dropping the Attribute suffix compiles to the same attribute types, so the persistence framework still finds the deserializing constructor and the after-deserialization hook. The hook still adds Priority with a default of 2 for older stored instances.

The smaller items all keep behaviour the same. The local RefreshableJob variable that is only returned becomes a direct return of the object initializer, with the same RefreshAutomatically and IsDownloadable settings. ToArray<TaskResult>() becomes ToArray(), since inference picks the same element type from the list. The empty braces on the plans dictionary go away. The cast of history to ItemCollection<DataTable> before Add is probably redundant, because history is assigned a new DataTableHistory. I still need to check that the variable's declared type, which is not necessarily DataTableHistory, exposes Add directly. If it is declared more loosely, the cast has to stay or the declaration has to change.

The one item that needs care is removing the "finishedTasks = null" line before the TryAndRepeat call. finishedTasks is assigned only inside the lambda, and C# does not count an assignment inside a lambda toward definite assignment at the read that follows. If finishedTasks is a local without an initializer, deleting that line is a compile error. So I need to look at how it is declared: as a field, or as a local initialized where it is declared. If that initialization happens on each loop pass, the null reset is just a duplicate. If it happens once outside a retry loop, a stale value from an earlier pass could be seen after a failed retry, and the line must stay.

I considered a broader cleanup, such as renaming locals, pulling the scenario quality analysis into its own helper, or replacing the bare ArgumentNullException with a descriptive one. I'm leaving those out on purpose. They would change behaviour or the exception type callers see, and this change is meant to be purely cosmetic so it is easy to review. The odd trailing whitespace inside the method bodies is harmless and can stay.

Nothing outside this file should need to change, because no public signatures change meaning. To test it, the project must compile cleanly, which catches the definite-assignment and ambiguity risks. A stored instance without Priority should still deserialize with the value 2. A run through ExecuteDistinguishedPlan should still fill ScenarioQuality and add one cloned table to ScenarioQualityHistory per call.